In GetCurrentAssemblies, the local variables that hold the pieces of each assembly's full name are called st, stSplit and stSplit2. These names say nothing about what they hold, so the parsing of name, version, culture and public key is harder to read than it needs to be. I want clearer local names, with the behaviour left exactly as it is.

GetCurrentAssemblies takes each assembly's full name and splits it on commas into stSplit. It reads the name part with GetString, then for version, culture and public key it fetches the part into st, splits that on '=' into stSplit2, and takes the value at intData. The names st and stSplit2 are reused three times and do not say what they contain, so a reader has to trace each line to see that one is a comma-separated part and the other is a key/value pair. I am renaming them to parts, part and keyValue, which match the comment about splitting on commas and about a missing part.

This is a pure rename inside one method. The locals are declared at the top of the method, so no other code can refer to them. The split characters, the GetString calls and the index constants stay the same, and so does the "Unknown" fallback. I am not pulling the repeated split-and-take-value steps into a helper, because this change is meant only to improve readability. No test needs to change. Any existing test that checks the Name, Version, Culture and PublicKey fields should still pass unchanged.